The sorted key/item list's SetByIndex is meant to set an entry at a given position, but when the key is not already present it overwrites whatever entry sits at the key's insertion point instead of adding a new one. Setting "b" into a list holding "a" and "c" silently drops "c". Separately, the cached Keys and Values projections can go stale when a caller changes an item through an entry obtained from the indexer or from enumeration. Absent keys should be inserted in sorted order, and Keys and Values should always reflect the current entries.

Right now SetByIndex builds a new BListEntry, binary-searches for it with the entry comparer, turns a negative result into the insertion point, checks that the caller's index matches that position, clears the keys and values caches, and then assigns items[tmpIndex] = tmp. For a key that already exists that is correct, since it replaces the entry. For a new key it is wrong: the insertion point is where the next larger entry lives, so that entry is overwritten and lost. When the insertion point is past the last entry, assigning to items at that position probably throws rather than appending. The comment even describes this replacing behaviour as intended, which it should not be.

The fix is to remember whether the search found the key. If it did, I keep the replacement; if not, I insert at the insertion point. The index check against the caller's value stays as it is, so a mismatched index still throws. Inserting at the end now works naturally too. The comments on SetByIndex and on the caches need rewording to match.

The stale cache problem comes from the entries themselves. Keys and Values are lazily rebuilt projections, and every mutating member nulls them. But the indexer getter and GetEnumerator hand out the live BListEntry objects, whose items can be set, and nothing invalidates the caches when that happens. I could make entries notify the list or make them immutable, but that reaches into BListEntry and its other users. The simpler option is to treat handing out an entry like a possible mutation and clear keys and values there as well. The cost is only an occasional rebuild of the projections. The non-generic IEnumerable.GetEnumerator currently calls items.GetEnumerator directly and would bypass this, so it should delegate to the generic GetEnumerator.

A test should start from a list holding "a" and "c", replace "c" through SetByIndex, and then call SetByIndex(1, "b", 2). It should assert that Keys are a, b, c and Values are 1, 2, 4, which shows the insert happened and nothing was overwritten.